When a hole feature has a type that produces no cut paths, its faces are still marked as processed. That makes the hole look finished even though nothing was cut. Faces should count as done only when a cut path was actually generated for the hole.

Today the hole path generation builds cut paths only for straight and inclined holes. For other hole types, approach paths are still added, the planes are still oriented for the robot, and MarkFacesAsProcessed still runs. The old comment even says so. The result is that an unsupported hole's faces count as handled, so probably nothing downstream flags them or lets another feature process them. The earlier early-return path, such as a drill too short for the hole, already returns before marking, and the test now pins that its currentProcessedFaces stays empty.

The smallest fix is to guard the marking on toolPathModels.Count > 0. That ties "done" directly to having produced a cut, instead of listing hole types a second time. I leave the approach and orientation calls as they are. A test should assert that an unsupported hole type leaves currentProcessedFaces empty and that a straight hole still marks its faces.